The local variable holding the IMAP idle helper's account name in the email scheduler service is called `iAccountName`. Next to `AccountName` it is easy to misread as an index or a typo. It should get a clearer name so the idle-account comparison reads plainly, with no change in behaviour.

In this loop I read the current account's `AccountName` from the per-account registry key. I also read `IMAPIDLE` and `IMAPAccountName` from the ES Settings key under HKEY_CURRENT_USER. When `Idle` is non-null and lowercases to "true", and the account matches the stored IMAP account, I set `forceStartLINGER` and `imapStillRunning` so the idle helper's own account syncs at the start of the period even with a linger of 0. The logic is fine. The trouble is that `iAccountName` sits one letter away from `AccountName`, so the equality check looks like a mistake or a self-comparison.

I'm renaming it to `imapAccountName`, after the registry value it holds. That is better than inventing a fresh scheme, and it stays a purely local rename. The registry value names and the "-1" default don't change. The variable is local, so only its declaration and its use in the comparison need updating, and the compiler will catch any reference I miss. No new test is needed. Existing coverage of the forced-linger path should still pass unchanged.